The startup flow has no test coverage, and it has a real bug. When the version check sees a first run or a new bundle version, the downloader creates the local data folder but never fetches settings.json. The game then starts without the settings it needs. The fix is to fetch the file in that case. Tests should pin down all three startup paths: the loader reading the packaged settings before moving on to the menu, the version check fetching only on a first run or a new version, and the no-internet screen waiting for the server and then returning to the loader.

The shared test base resets static value-type fields and puts `States.GameState` back to Menu before each test. It offers no way to stand up a server, register scenes or get at the shipped settings file. The startup code reads its server address and bundle version from the environment (`GAME_SERVER_URL`, `GAME_BUNDLE_VERSION`). A test that sets either one would leak it into later tests unless the base class clears it, so I'm making the base `IDisposable`. `Dispose` will close any listener and null out both variables.

To exercise the downloader and the no-internet screen against a real HTTP path, I'll serve a temp folder with an `HttpListener` on 127.0.0.1. It runs on a background thread that writes the file's bytes if it exists and returns 404 otherwise. When the listener is closed, `GetContext` throws, and the loop just swallows that. I'll use a real listener rather than stubbing the download call, because the code under test does its own fetching and a stub would skip the part that's broken. `FreePort` asks a `TcpListener` for an ephemeral port and releases it. There is a small window where another process could take the port, which I accept for tests. Keeping the port separate from `Serve` matters for the no-internet case. That test points the game at a port with nothing listening, checks that the "CONNECT TO INTERNET PLEASE..." label stays up, and only then starts serving to see it return to scene 0. Only one server is kept per test, so a second `Serve` call would replace the reference.

`Settings()` reads the settings.json copied next to the test assembly, so tests compare against what actually ships. `Scene` registers a named builder in `Engine.scenes`. The downloader itself needs `downloud("settings.json")` in the else branch that creates the data folder. The tests should pin three things: the first run writes the served content and stores `BundleVersion` 1, a changed remote file is ignored at the same version, and bumping the version to 2 fetches the new content.